The calibration module still refers to the sensor calibration types by their old names, so the code that picks a calibration model for each sensor no longer matches the current calibration type names. Each sensor should still get the same kind of calibration model as before, under the current naming, so the module builds and calibration screens open correctly.

Right now the switch over the sensor's calibration type builds one model per sensor. Expression gives the expression model, the two-point case gives SensorTwoCalibrationModel, the one-, three- and four-point cases fall through together to SensorNCalibrationModel, and the BriteZa case gives SensorBriteZaCalibrationModel. Any other value reaches the default branch. The CalibrationType members are being renamed across the module: the view-model switch and the Firesting checks move to the new names in the same pass. So this switch has to follow, or it refers to members that no longer exist.

I could keep the old names as aliases on the enum. But then two names would mean the same value, and switches would drift between them. It is cleaner to use the single new naming everywhere. The mapping itself must stay exactly as it is, including the shared fall-through for single, tri and four point. The BriteZa multimeter case here must agree with the view-model switch, which casts the model to SensorBriteZaCalibrationModel. A mismatch there would fail at the cast. A test should pin down, for each calibration type, which model class comes out, and that the BriteZa multimeter model reaches its matching view model. Other places that switch on these names probably still need a look.